Tenants cannot set up a PayPal or Authorize.Net payment method through the billing service. Asking for a PayPal preapproval always fails with a message that the PayPal service is not part of this build, and the Authorize.Net customer-profile and hosted-form steps need to work for card accounts too. A tenant should be able to start either setup through its parent tenant's payment API account. The resulting payment account should be recorded but stay inactive until the payer has approved the preapproval or entered a card. These flows also need tests.

Right now `CreatePreapprovalRequest` does nothing except throw a `BillingException` saying PayPal preapproval is unavailable in this build. Paying an invoice already works. It looks up the parent tenant's `PaymentApiAccount` for the account type, throws `InvalidPaymentAPIAccountException` if there is none, and hands off to the processor. Setup is the missing piece. A tenant has no path to a PayPal preapproval key, and the Authorize.Net profile steps probably need the same treatment. Those steps are creating a customer profile, getting a hosted-form token and saving the payment profile.

On the service side I will lift the "find the parent's API account or throw `InvalidPaymentAPIAccountException`" check into one helper that invoice payment and the new setup calls both use. The alternative is copying the null check into each method, and then the exception type and message could drift apart. Setup requests carry the tenant id rather than the parent's, so I also need a variant that first resolves the parent tenant. That probably goes through the tenant-management contracts. The preapproval itself is built with PayPal's Adaptive Payments model. It passes the cancel and return URLs and the currency. The starting date defaults to now when the caller leaves it unset. The ending date is omitted when unset. The key that comes back is stored as the tenant's PayPal account with its status false, because no payer has approved it yet.

In the tests, `SetUpPaymentAccount` currently does three jobs at once. It seeds the parent's encryption key, creates the API account, and creates an active tenant account. The new flows must begin with an API account but no tenant account. If I reused the existing helper, it would leave an active account behind and hide whether setup really records an inactive one. So I will split the key-store and API-account part into its own `SetUpApiAccount(type)`, and have `SetUpPaymentAccount` call it before creating the tenant account. The existing tests keep their behaviour.

For PayPal, the test should first check that a preapproval request fails with `InvalidPaymentAPIAccountException` while no parent API account exists. After the API account is in place, it checks four things. The returned `ReturnUrl` should end in `preapprovalkey=` plus the key. The account setting should be PayPal, with the key as `StoreKey` and `Status` false. The gateway should have received the sender email and the return URL. The starting date sent should be today in yyyy-MM-dd form. The service formats `DateTime.Now` and the test compares against `DateTime.Today`, so a run that crosses midnight could in principle disagree. I accept that as a small risk.

For Authorize.Net, the test checks that asking for a hosted-form token before any customer profile exists throws `BillingException`. It then checks that creating the profile is idempotent: a second call returns the same id instead of creating another profile. The token should then be non-empty. The gateway request should carry `GET_HOSTED_PROFILE_PAGE`, the profile id and the return URL. Saving the payment profile while the payer has entered no card must throw a `BillingException` whose message contains "no payment method". After all of that, the account is still CreditCard with the profile id as `StoreKey` and `Status` false.

I still need to check how the fake gateway records request fields, so that keys like `senderEmail` and `x_customer_profile_id` match what the processors actually send. I also need to check that `GetAccountSetting` returns inactive accounts rather than filtering them out. The class summary should be updated to say that setup goes through the parent's API account and that the account stays inactive until the payer acts.